When a filter throws and a custom error page is served, there is no test guarantee that later filters in the chain skip only the notification that failed. They should still receive subsequent events such as EndOfRequest, so per-request cleanup and logging are not lost.

The current test only checks that a custom error page replaces error details when ThrowingFilter fails: with errorDetail Off and errorPage custom.html, the response ends with "custom PreProcHeaders". It says nothing about the filters that come after the failing one. I want to pin down that a filter later in the chain, RecorderFilter, does not get the PreProcHeaders notification that failed, and that it still gets EndOfRequest for that request.

I'll put RecorderFilter after ThrowingFilter in the layout and subscribe to PreProcHeaders and EndOfRequest through the third Host argument. Then I'll assert that the events parsed from host.Output are exactly "EndOfRequest 1". That one assertion fails both if the failed notification reaches the later filter and if the request's later events are dropped altogether. The test name needs to change to describe this. If the assertion fails, the dispatch code will need a fix so that only the failed event is cut short for the remaining filters.